The report exporter has a few small defects. Colours converted from "r,g,b" text come out as six hex digits with no alpha part, so they are probably not read as opaque. The "10/20 13:30" date preset drops the time and writes only month/day. The overlay text drawing leaks a Font object on every paint. The wanted outcome: opaque colours, a preset that matches its label, and no leaked GDI resources.

In the colour conversion the code splits an "r,g,b" string, formats each part with "X2", and joins them as rg + bk + gn. That yields a six-digit hex string with no alpha part. The consumer probably expects eight digits in ARGB order, in which case the colour is read wrongly or treated as transparent. Putting "FF" in front gives full opacity and leaves the channel order as it is. I keep the existing catch path for bad input. A test should turn "255,0,128" into "FFFF0080".

In the _vNumber_FormatType_Date list, the entry whose sample text is "10/20 13:30" uses the format "m/d;@", which shows no time. It should be "m/d h:mm;@", matching the neighbouring "yyyy/m/d h:mm;@" entry, so the sample and the result agree. Separately, the text overlay creates a new "MS UI Gothic" Font on each call and never disposes it. Wrapping it in a using block frees the handle and keeps the drawing the same. Related files get similar cleanup, such as disposing pens and graphics and closing old readers.